The printed certificate of origin never shows which stamp options apply. Duplicate, Certified True Copy, Issue Retrospectively, Issue Retroactively and Correction always print as empty boxes, even when the certificate has that option set. The report form also fails when the company lookup returns nothing, instead of printing with blank company fields. Finally, closing the report window leaves the loaded report document open, so resources build up over a session. The printout should tick the options that apply, tolerate a missing company, and free the report when closed.

Today the block that builds the `dongdau` string checks `certificateorg.Duplicate`, `CertifiedTrueCopy`, `IssueRetrospectively`, `IssueRetroactively` and `Correction` against 1. Both branches of each check write the same "□" line, so the condition makes no difference. The fix is to put "√" in the true branch and keep "□" in the else branch. The null check on `certificateorg` already sends a missing record to the unchecked box, so no extra guard is needed. A test should set each flag to 1 on its own and confirm that only that line reads "√". It should also confirm that a null `certificateorg` gives five "□" lines.

`GetCompany(companyRequest).GetCompanyResult` can come back null. Later accesses to `company` members would then throw. I'm falling back to an empty `CompanyAPI.Company` so the report still renders with blank fields, rather than wrapping every parameter assignment in its own null check. The parameter assignments further down still need a look, because a `.ToString()` on a null property would still throw. The sibling report form is getting the same treatment, with `Convert.ToString(com.Name_Vi)` replacing `com.Name_Vi.ToString()`.

For cleanup, `crystalReportViewer1` does not dispose the report it displays. In `Dispose(bool disposing)` I'll cast `ReportSource` to `ReportDocument` and dispose it when `disposing` is true, before `base.Dispose`. The cast returns null for any other source type, which keeps the call harmless. The same disposal goes into the other report viewers. The callers that open forms with `ShowDialog` need to dispose them afterwards, because closing a modal form does not dispose it.